When a query or update fails, the static helpers `selectDb` and `updateDb` throw before they ever disconnect. Each failure leaves a database connection open, so the open connections build up over a session. A failed call should still close its connection and then let the exception reach the caller.

Today `selectDb(string sql)` and `updateDb(string sql)` call `connectDb()`, then run `dbCon.selectDb(sql)` or `dbCon.execute(sql)`, then call `dbCon.disconnect()`. The disconnect only happens when the call returns normally. If the SQL is bad or the server rejects it, the exception skips the disconnect and the connection stays open. The matching helpers in the logic base class have the same shape behind their `oldMode` flag, and they need the same fix.

I'll put the call in a try with `disconnect()` in a finally and return straight from the try. That keeps the return value and the exception exactly as they are now. I don't want to catch and swallow the exception, because callers probably rely on it. A test should run a few bad selects and updates through `DbUtil`, then check that the number of open sessions for the database, counted in `pg_stat_activity`, is the same as before the failures.